Deleting an animal today only removes the competition entries that were marked as removed. Entries still held for that animal stay behind in AnimalCompetition. Deleting an animal should clear all of its competition entries, so that no orphaned rows remain and the animal delete does not fail or leave inconsistent data.

The delete path sets the transaction on the animal delete command and then calls DeleteAnimalCompetitions(animal, transaction). As the existing comment says, that call deletes only the entries marked as removed. Any competition entries still held in the collection are never deleted. After that, the animal row itself is deleted through animalIdParameter, so the rows still tied to that animal are left behind. If a foreign key exists, that is probably also why the delete fails.

I'll keep the call to DeleteAnimalCompetitions so the removed-entries handling still runs. After it, inside the same transaction, I'll run a single DELETE on AnimalCompetition filtered by AnimalId, using the same parameter name and animal.Id. This clears every row for that animal in the database without walking the in-memory collection, so it also catches rows the collection never loaded. A test should delete an animal that has both removed and still-held entries and then assert that no AnimalCompetition rows remain for it. A second test should roll back the transaction and check that everything is restored.